The secret store's eight goods slots are created with hand-written instantiation and parenting. This differs from how NGUI widgets are normally attached, so the slots can end up with the wrong layer or a leftover rotation and may not show properly under the store grid. They should be attached the standard NGUI way so they display like the rest of the UI.

Right now the controller loads the "SecretStoreItemRenderer" asset and, eight times, instantiates it, sets transform.parent to mGoodsGrid, and resets localScale and localPosition. It never touches the layer or localRotation. Setting transform.parent keeps world placement, so any rotation stays. The new object also keeps the prefab's layer rather than the grid's. If the UI camera culls by layer, that probably explains slots that vanish or look wrong. NGUITools.AddChild is the helper NGUI provides for this. As I understand it, it parents the instance, resets position, rotation and scale, and copies the parent's layer, though its exact behaviour in this project's NGUI version still needs a look.

I'd rather call that helper than add more manual lines for layer and rotation. That keeps this code in step with the usual NGUI pattern and removes duplicated setup. I still fetch UISecretStoreItemRenderer from the result, set eventHandler to OnClickBuy and add it to mItems, just as before. A test should check that after setup mItems holds eight items, each a child of the grid. Each should have the grid's layer, zero local position, unit scale and identity rotation, and have its buy handler wired.